Interactive sign-in in AuthService fails because the interactive token request is pointed at a hardcoded placeholder AD FS-style authority containing a literal "YOUR_TENANT_ID" and no real tenant. Interactive login should target the Azure public cloud for the app's configured tenant, so users can actually authenticate.

Right now the interactive branch builds its request from PublicClientApp.AcquireTokenInteractive(Scopes), with the cached account and the parent window handle, and then overrides the authority through WithAdfsAuthority using a string that still has the "YOUR_TENANT_ID" placeholder in it. That gives two problems. The URL never names the real tenant, and WithAdfsAuthority treats an Azure AD endpoint as if it were AD FS. So the prompt is sent somewhere it cannot succeed.

The class probably already has a Tenant value, and I want the interactive call to use it. I'll call WithAuthority(AzureCloudInstance.AzurePublic, Tenant). That ties the authority to the same tenant setting the rest of the service relies on, and it keeps host URLs out of the code. I still need to check that Tenant is reachable in this scope and holds a tenant ID or domain, not a full URL. The silent-acquire path should be checked too, so both paths resolve to the same authority and the cache lookup by account keeps lining up. A test should confirm the interactive request's authority is the public-cloud endpoint for the configured tenant.